Setting Name to null on this view model clears FirstName but raises no "Name" change, so bindings keep showing the old name. When an icon URL fails to parse, the displayed image can stay stale or be built from a null URI. Both should update correctly.

Right now the Name setter stores the value and, when it is null, sets FirstName to null and returns early. That return skips the "Name" notification, so anything bound to Name never learns it was cleared. The fix is to raise OnPropertyChanged("Name") before returning. I am keeping the early return, because the non-null path presumably goes on to split the name, which makes no sense for null. I also need to update the comment, since it currently says the notification is skipped.

The image getter builds a BitmapImage from _imageUri when _image is null. When the icon URL throws UriFormatException, the code falls back to _defaultImageUri but leaves the cached _image in place, so the old picture stays on screen. Clearing _image there forces a rebuild. In the getter, using _imageUri ?? _defaultImageUri covers the case where _imageUri was never set. Tests should check that a null Name raises the "Name" change and that a bad URL makes Image return the default image.